When no communication interface is available at startup, the communication manager service is left with no selected interface. Reading measurements from the device, writing a configuration, fetching a live screenshot, sending keys, or transferring a bootloader or update package then crashes with a null reference instead of telling the user that nothing is connected. Each of these operations should report a normal failure in its usual way: a false result, the failed measurements, a message in the communication result, or the "port not available" update error. The application then stays usable and the user learns why the action did nothing.

Every public operation on CommunicationManagerService reaches straight for `_communicationInterfaceSelector.SelectedInterface`. TransferConfigurationToDevice, TransferBootloaderToDevice and TransferUpdatePackageToDevice start with `if (!SelectedInterface.IsOpen) SelectedInterface.Open()`. The key-sending path closes the interface unconditionally in its finally block. The other path, around the "Pruefen ob der IFR geeignet ist" step, also tests `IsOpen` before falling back to CheckConnectedDevice. If the selector was built with no interface at startup, SelectedInterface is null and each of these throws before any error handling runs.

I don't want to invent a placeholder interface or open a port in the selector. The caller already has a failure contract for each operation, so I return it early. The configuration transfer returns false, and both update transfers return UpdateError.PortNotAvailable. The screenshot path treats a null interface like a closed one, so CheckConnectedDevice can decide and report through the result. In the finally block I close only when an interface exists. Deregistration of the manager's events still happens, and the comment there needs to say the close is conditional. I still need to check how ReadMeasurementsComplete behaves with no interface. It must return false and list every requested measurement as failed rather than throw. I also need to check that CheckConnectedDevice copes with a null selection and fills in the result message.

For the test I build a fresh CommunicationManagerService. I set its private `_communicationInterfaceSelector` field by reflection to a new, empty CommunicationInterfaceSelector, which reproduces the startup state with nothing selected. The test then pins down each contract. ReadMeasurementsComplete yields false and hands back the one measurement as failed. TransferConfigurationToDevice returns false. GetLiveScreenshot and SendKeys leave a non-empty message text in their CommunicationResult. TransferUpdatePackageToDevice returns PortNotAvailable. Reaching the end without an exception is itself part of what the test checks.